Animation IDs for players and vehicles come from several overlapping enums. Players use BattlePlayer.PlayerAnimationType. Vehicles use BattleVehicle.VehicleAnimationType or VehicleAnimListener.eSkeletonAnimType. This makes it easy to pass the wrong number. The dash and brake effect groups should use a single action enum for players and a single team-animation enum for vehicles, and animation behaviour should stay exactly as it is.

Today the dash effect group plays BattlePlayer.PlayerAnimationType.BRAKE on players. On the vehicle it plays BattleVehicle.VehicleAnimationType.DASH, once in EffectVehicle and again in the looping path. In that path the looping effect is stopped only inside the animation-finished callback. The brake group mirrors this: players get DASH and the vehicle gets BRAKE. The damage hit in BaseBattleEffect uses a third enum. The other command data (attack animation keys) is being rebased onto BattlePlayer.eAction as well. The per-class animation enums are being retired, so every call site has to move together to BattlePlayer.eAction and eTeamAnimation.

The swapped pairing is intended, as the comment says, so I keep it. The dash group now plays eAction.Brake and the brake group plays eAction.Dash. I also keep the callback overload in the looping path, so the effect is still stopped when the Dash animation ends. The risk is in the numbers: an (int) cast only works if eAction.Brake/Dash and eTeamAnimation.Dash/Brake/Damage have the values the animators expect. A test should check that each effect group plays the expected clip on both player and vehicle, and that the loop effect stops when the dash animation finishes.